The test helper that writes the settings file accepts an option to vary the channel 3 voltage of the preset, but no test needs it. The helper should always write the fixed "3,3" value, so its signature only offers the options tests actually use.

Right now `zapisz_ustawienia` takes `con_type`, `com_port` and `preset_ch3`, with `preset_ch3` defaulting to "3,3". It creates `folder`, points `konfig.plik` at "ustawienia.xml" inside it, and writes XML with the connection settings, `last_preset` 7, and one preset named Logic with id 7. The only use of `preset_ch3` is to fill in `ch3_v`. The tests probably all rely on the default, so the parameter is flexibility nobody uses, and it makes the helper look like it supports scenarios no test covers. I'll drop it and write "3,3" directly into the `ch3_v` element.

Callers that rely on the default get exactly the same file, because the value is unchanged. Before I make the change, I still need to search the test project for any call that passes `preset_ch3` by name or as a third positional argument. Such a call would stop compiling, and I would need to decide what it was meant to check. The existing tests that read the preset back should keep passing as they are. They pin down that a ch3 value written with a comma decimal separator still loads into preset 7 as expected.